The payroll import helpers are packed into a few large source files, each holding many unrelated helper classes. Examples are the DSN work-location helper and its address helper, the shared address base, the DADSU cumul, payroll item and variable helpers, the fund address helper and the payment-settings base. Finding one helper's logic, reviewing a change to it, or editing two helpers at once without conflicts is harder than it should be. I want each helper's logic to live in its own file. Import behaviour must stay exactly as it is, because these helpers write payroll data.

Today one file declares many helper classes back to back inside regions: SalarieContratTravailDSNLieuTravailAdresseImportHelperBis, SalarieContratTravailDSNLieuTravailImportHelperBis, the abstract AdresseImportHelperBis, BulletinCumulDADSUImportHelperBis, BulletinRubriqueImportHelperBis, BulletinVariableImportHelperBis, CaisseAdresseImportHelperBis and the abstract ParametrageVersementImportHelperBis. Each class carries its constructor and overrides from among VerifiePrimaryKey, CreatePaieObject, TrouvePaieObject and RemplitPaieObject. Some also have sub-object handling such as EstSousObjet and TransfertSousObjets. SalarieLieuTravailImportHelperBis and CaisseImportHelperBis sit in their own files, but those files hold everything in one block too.

I am making every one of these classes partial. Their method bodies go into separate files, one set of members per helper. The declaration line, its region and its base type stay where they are. I prefer this to cutting whole classes out and pasting them elsewhere. The existing files keep their shape, so the move is purely mechanical. Nothing gets renamed, and a reviewer can check that the bodies arrive unchanged. BulletinRubriqueImportHelperBis shows why partial matters here. It is also declared in another file, so both declarations have to be partial, and no member may be defined on both sides. _codeRubrique stays in this file. The other declaration keeps only its constructor and gives up its own _codeRubrique and overrides.

Partial declarations must agree, so I have to keep them consistent. AdresseImportHelperBis and ParametrageVersementImportHelperBis stay abstract on every part, all parts stay internal or default-internal, and the base types are repeated the same way. Fields that the remaining declaration still owns stay where they are and must not be declared again in the moved parts. Examples are _adresse in SalarieLieuTravailImportHelperBis and CaisseImportHelperBis.

Usings follow the code. AlteTra.Model.Edition is no longer needed in this file. The other files drop imports such as AlteTra.Model.Const, Valdera.Kernel.App, Ubiquis.Data and Valdera.Kernel.Contracts where nothing left uses them. The new files need whatever the moved bodies reference: UbiVariant and TypeInformation for the cumul and variable values, PaieOutils for the SIREN/NIC length checks, PeriodiciteDADSU and the enums for the payment settings, and CstLieuTravailSalarieContratTravailDSN for the code lookup. The project file probably also needs a look, in case sources are listed explicitly.

The main risk is changing behaviour by accident, so the moved bodies must match character for character. Several behaviours are easy to break:
- _getCodeLieuTravail probes "<code>_<indice>" upward until it finds an unused code.
- RemplitPaieObject for the DSN work location handles identifiers three ways: both empty clears everything, valid lengths go into Siren/Nic, anything else goes into the "Stocke" fields.
- BulletinCumulDADSUImportHelperBis creates a missing CalculDADSU as a Cumul, and its TrouvePaieObject returns null, so every import adds a line.
- BulletinVariableImportHelperBis rejects an alias that does not resolve.
- CaisseAdresseImportHelperBis returns null for a parent that is not a fund.
- ParametrageVersementImportHelperBis stores empty strings for missing population codes and null for missing flags and days.
Existing oddities, such as the stray double semicolon in the cumul creation, move as they are, since this is not the place to change logic.

For verification, the build is the first check: duplicate or missing members between partial parts show up immediately. A test should then pin the observable results on a sample import. The work-location code should come out as the next free suffix when "S01_1" and "S01_2" exist. Valid and malformed SIREN/NIC values should be routed to the right fields. Importing the same cumul twice should yield two lines, and an unknown cumul code should create a cumul definition. GetAdresseCount should stay 0 or 1, with a second "Adresse" replacing the first. Payment settings should keep null versus empty-string semantics.